In the domain model designer, the main tool strip (Pointer and Entity buttons) and the zoom bar are both undocked strips. Neither gets an explicit position, so they do not sit side by side as intended. The zoom bar should appear immediately to the right of the tool strip on the same row, giving a tidy toolbar area.

Right now `toolStrip` and `zoomBar` are both created as `ToolStripEx` with `Dock = DockStyle.None`, and no `Location` is set on either. They are probably added to a container that does not arrange them itself, so both keep their default location and most likely overlap. I want the tool strip placed with a small left inset at (3, 0). I want the zoom bar to start where the tool strip ends, on the same y of 0.

I could hard-code an x offset for the zoom bar. That would break whenever the tool strip's buttons or images change width. Instead I take `toolStrip.Left + toolStrip.PreferredSize.Width`, computed right after the items are added and the renderer is set, so the preferred size reflects the actual buttons. This is evaluated once at construction. If items are added later, or the buttons change size, the zoom bar will not follow. I should still check how the strips are added to their parent, for example a ToolStripPanel, which might override these locations. A quick manual check should confirm that the two bars sit adjacent without overlapping.